The Android activity logs lifecycle and memory events with labels that don't describe what happened. A pause is recorded as "Background", a resume as "Active", destroy as "Terminating", and the most serious trim-memory levels come out as "Severe". These names should say what Android actually reports: paused, resumed, terminated, and critical memory pressure. That way analytics and diagnostics read correctly and don't mix these events up with others that share the old names.

Right now OnPause logs AppEventLoggingInfo.EventTypes.Background, OnResume logs Active, and OnDestroy logs Terminating. In the trim-memory handler, TrimMemory.RunningCritical and TrimMemory.Complete both map to LowMemorySeverityLevels.Severe. Those names describe app state in general terms, not the callback that fired. Pause doesn't mean the app is in the background, and by the time OnDestroy logs, the activity is already going down. Naming the top trim levels "Severe" leaves no room to separate real critical pressure from lesser pressure.

I'll point each call site at a value that matches its callback: Paused, Resumed, Terminated, and Critical for the two highest trim levels. I'm leaving the MessagingCenter AppEventMessage calls (Pause, Resume, Destroy) and the order of the base calls alone. The problem is only in the logging labels. Other trim-memory cases may stay as they are; that still needs a look.

This only builds if EventTypes and LowMemorySeverityLevels in AppEventLoggingInfo have these members, so that type has to change too. Other platforms, probably the iOS side, may still use Background, Active, Terminating, or Severe, so I need to decide whether to keep those values or move them as well. Any code that maps or reports these enum names (dashboards, serializers) needs checking. A test should confirm that each lifecycle override logs the expected event type, and that both RunningCritical and Complete produce Critical.